When an IFC4 file is loaded, an IfcIndexedTriangleTextureMap comes back with TexCoordIndex left null. Its other fields are also not read from its four STEP parameters. Triangle texture maps should load completely so that textured geometry can be reviewed.

Right now IfcIndexedTriangleTextureMap declares only the TexCoordIndex property and relies on whatever IfcIndexedTextureMap does. The existing comment says there is no InitFromDocumentText of its own, so the inherited parser never fills TexCoordIndex. The STEP record for this entity has four parameters: the first three belong to the indexed texture map (Maps, MappedTo, TexCoords), and the fourth is TexCoordIndex. I'll override InitFromDocumentText and check for exactly four arguments with CheckNumberParameters, naming "IfcIndexedTriangleTextureMap" so that a miscount gets reported against the right type. Then I'll hand the first three arguments to the base class and parse the fourth with ParseArray2D<int>. This avoids duplicating the base parsing logic. If the count is wrong, nothing gets filled in.

A test should read a small IFC4 file and look the entity up by number, because no root reaches it. That needs a helper that returns the read document. The test then asserts that Maps, MappedTo and TexCoords are the same instances as the referenced entities, and that TexCoordIndex equals the expected 2D array.